The closure classes that parse properties, permissions, annotations and variables from positioned JSON elements are each defined in a single place. Other parts of the code now need to add members to these same closures, kept in separate source files. That is not possible while the classes are sealed and complete in one definition. The goal is to let these four parsing closures be extended from elsewhere without changing their current parsing behaviour.

Today ParsePropertyFunc, ParsePermissionFunc, ParseAnnotationFunc and ParseVariableFunc are nested in the partial static class ParserClosures. Each is declared as internal sealed, derives from an FSharpFunc over JsonPositionedElement, and holds a public @this field of type JsonSymbolObjectAstParser. Their Invoke overrides carry the parsing logic. The outer class is already partial, but these nested types are not, so no other file can add to them. The surrounding work splits the folder and parser code across several files, for example the new SyntaxFolder partial that holds the folder fields. That makes it likely these closures also need companion declarations somewhere else. That still needs checking against the files that reference them.

The smallest fix is to add the partial modifier to these four classes and keep sealed, the base type and the members as they are. I am not moving the closures out or wrapping them, because that would disturb whatever already builds them by setting @this. Partial changes nothing at runtime. The Serializable attribute stays on this declaration, and any other part of a class must not repeat it or redeclare a base type that conflicts with it. The existing parser tests should still pass unchanged. A test that parses a property, a permission, an annotation and a variable should produce the same results as before.